After saving a file, the remembered save folder is wrong. The app stores the full file name as the folder and then adds a trailing backslash, so the next save dialog opens in a bogus "folder" named after the file. The remembered location should be the directory the user actually saved into, in both save routines.

In both save routines, once the user confirms the file name NewFN and any overwrite prompt, AFPvwr_SavePath is set to NewFN itself. The next line adds a backslash if the value doesn't already end in one. The result is something like "C:\data\report.txt\", which is not a real directory. Whatever later reads AFPvwr_SavePath as the starting folder probably falls back to a default or fails, so the user loses the folder they just used. The fix is to store only the directory part by passing NewFN through System.IO.Path.GetDirectoryName, and keep the existing trailing-backslash step.

The same two lines are duplicated in both routines, so both need the fix. Pulling them into a shared helper would be a wider change than needed here. One edge case is a root-folder save like "C:\file.txt": GetDirectoryName gives "C:\", which already ends in a backslash, so no second one is added. A test should save into a nested folder and into a drive root, then check that AFPvwr_SavePath is that folder with exactly one trailing backslash.